The public surface of the RTP/RTCP layer is larger than we mean to support. RtcpCompoundPacket hands out its internal packet list for anyone to read or mutate. Callers should only split data into the compound packet and serialize it back, so the packet list stops being part of the public contract.

Right now RtcpCompoundPacket exposes a public, documented Packets property that returns the live List<byte[]>. The splitting routine fills it by walking the length fields of the headers. Each chunk is clamped to what is left, and a remainder under 4 bytes becomes its own packet. ToOffsetBuffer concatenates the list back. Since the getter returns the list itself, outside code can add, remove or edit packets behind the class's back. Nothing that should be public needs it. I'll turn it into a private readonly field, packets, with a plain comment in place of the XML doc, and point the split and serialize paths at it. The splitting logic stays as it is. I'm not making it a read-only view instead, because the aim is to shrink the surface, not reshape it.

The same trimming touches RtpPacket's header accessors and the IReader/IWriter members. Tests that read packet.Ssrc or PayloadType have to check the bytes from ToOffsetBuffer instead. Any remaining users of Packets still need a look. A test should pin down that splitting and then ToOffsetBuffer gives back the same bytes, including a truncated trailing packet.